When the notice button on the common UI is pressed with more than one active notice, each notice opens in its own stacked popup, and each popup blurs the screen behind it. If all popups are then cleared at once, the screen behind stays blurred, even though nothing is open over it anymore. Clearing every popup should remove the blur completely, however many popups were stacked, so the player sees the screen normally again.

In PopupManager's clear-all path, each popup in popupList is deactivated and destroyed immediately with DestroyImmediate, without a tween. After the loop, the list is cleared, SetUICameraBlur(false) is called exactly once, and the camera is turned off. The existing comment already admits that the blur count only comes down by one. ShowPopup probably raises the blur count once per popup. So with two stacked notice popups the count is left at one, and IsBlured on the screen behind still reports true. The fix that keeps the counting balanced is to call SetUICameraBlur(false) inside the loop, once per destroyed popup, so that each ShowPopup is matched by one decrement. I prefer that to forcing the blur off outright, because a reset would bypass the counter and could hide imbalances elsewhere. The comment needs to say the new behaviour. A single popup still decrements once, as before, and an empty list now decrements zero times instead of once.

The test should log in with two currently active notices and load the common UI. It then requests notices and presses OnButton_btn_notice. It asserts that two popups exist and the screen is blurred, then calls PopupClearAll and asserts the list is empty and the blur is gone. The common UI and POPUP_notice resources are blank placeholders, so the test has to attach a Camera and a UIPanel to them first.